The main forwarder form, and the message form alongside it, carry a lot of noise that makes the code harder to read and review. String properties are converted to strings again. Integer layout arithmetic is wrapped in integer conversions. Paint handlers build shapes and rectangles that are never used, and one of them allocates a path only to throw it away. The drag handlers copy the cursor into a local for a single use. I want this tidied so the code says only what it does, with no change to behaviour, layout or port handling.

The form mixes real logic with leftover clutter. PortNumberTextBox.Text, ServerNameTxtBox.Text and ServerPortTxtBox.Text are already strings, yet every use calls ToString() on them. That includes the port check, the Convert.ToInt32 that parses the port, and the places that build forwarding entries as name plus "/" plus port or store plain device names in gv_allowArrayList and gv_denyArrayList. Calling ToString() on a string returns the same value, so dropping it changes nothing. The port guard still tests both IsNullOrEmpty and a comparison with "". That is redundant, but it is harmless and outside what I am tidying here, so I leave it. The parse keeps its current behaviour: non-numeric or overflowing text still throws into the existing catch.

The layout arithmetic is the next thing. Expressions like Convert.ToInt32(185 * gv_tempTableHeight / 20) and Convert.ToInt32(120 * FormHeaderPanel.Height / 45) wrap arithmetic that is already integer. FormHeaderPanel.Height is an int, and the comments describe integer division for the table height (185 * 25 / 20 = 231), so gv_tempTableHeight is probably an int too. If it were not, removing the wrapper would stop the code compiling, so the compiler confirms this either way. With int operands, Convert.ToInt32 is an identity, and the truncation comes from the division itself. Removing the wrapper therefore keeps every width and position the same, including the documented 149 for a 56 px header. I deliberately keep the Convert.ToInt32 calls that wrap double expressions such as FormHeaderPanel.Height / 45d, because those really round. In the PortNumberPanel paint, the nested Convert.ToInt32(2 * Convert.ToInt32(...)) keeps the inner rounding and drops only the outer one, since two times an int is already an int.

In the form's paint handler, a mainRect is computed from the scaled width and height and then never used. The separator line and what follows do not reference it. The PortNumberPanel paint uses its own mainRect, so that one stays. In the button-drawing helper, a region path is built from DrawcurvedRectangle(rect, 4, true) and disposed without ever being drawn or assigned to anything, so it is pure allocation. The message form's button helper has the same pattern in a single line, creating a path and disposing it immediately. I remove all of these.

Both header MouseDown handlers store Cursor.Position in a local p, use it only for the X offset, and read Cursor.Position directly for Y. Reading it directly for X as well matches Y and drops the one-use local. The message form's MouseDown gets the same treatment. Cursor.Position was already read more than once per handler before this, so nothing new about timing is introduced. The drag still stores the offset of the cursor from the window's top-left corner.

I considered going further, for example consolidating the repeated AddServerForm sizing between the allow and deny dialogs, or merging the duplicated status-label update. That would move logic around and widen the review, so I keep this purely local: each expression gets simpler where it stands.

Because nothing should change, a test should pin values rather than code paths. Port parsing should still accept valid numbers, keep the previous port on empty text and throw on bad text. Forwarding entries should still come out as name/port. The scaled sizes should be unchanged at a few header heights, for example 45 and 56, and at table heights of 20 and 25. A quick manual drag of the window by the header and by its label confirms the move offset still behaves.